The generated marshaling code for TrackSelectionSetMgr, like its sibling wrappers, is cluttered with casts that add nothing, which makes it hard to read and review. It should be tidied so each conversion reads plainly, while marshaling in both directions behaves exactly as it does now.

When converting to native, the code casts `managed` to `global::Autodesk.Max.ITrackSelectionSetMgr`, then to `IImplementable`, and only then reads `Implementation`. The parameter is probably already typed as that interface, and the interface probably derives from `IImplementable`, so `Implementation` should be reachable directly. I need to confirm both before dropping the two inner casts. The outer cast to `IUnmanagedContainerTrackSelectionSetMgr` has to stay, because `Implementation` is probably typed more generally than that. When converting to managed, the `(object)` on the new wrapper and the `(bool)` on `false` are plain no-ops, so I can remove them.

The null branch that returns a default pointer stays as it is, and the wrapper is still built non-owning. The same cleanup applies across the sibling wrappers, such as TrackViewActionCallback and the MSPlugin classes. A test should check that a null managed value gives a null pointer, that a wrapped object gives back its same native pointer, and that a non-zero pointer yields a fresh non-owning wrapper.